Two integration tests each spell out the same delicate sequence by hand. The sequence holds one of the Worker's private maps by reflection, waits for a data file to be moved to a .tmp file, locks the original file, waits for the "could not write back" log, then checks what stayed in the moved file. One test covers the receiver file and one the sender file. The duplication makes the tests hard to read and easy to let drift apart. I want the shared scenario expressed once and reused, with both tests checking the same outcomes as now.

In the receiver test, the code reflects into SameSeriesVoucherService.Worker for the private xmppUserInfoMap and locks it. Inside that lock it waits until a DataReceiver.txt*.tmp file appears, then opens DataReceiver.txt with FileShare.None. Once out of the lock, it holds that stream until "|Could not write unprocessed lines back to" is logged. Then it asserts the single moved file holds the kept line. The sender test does the same with connectedClients and DataSender.txt. Besides expecting "|Could not write failed entries back to" and sleeping before the lock, it first writes a fresh line inside the lock, so the watcher picks it up. Holding the map is what makes the test deterministic. The Worker needs the map between taking the lines out and writing them back, so locking the file in that gap forces the write-back to fail.

I'll move this into the shared test base class as one helper. It takes the file, the Worker field name, the expected log text, and an optional action run inside the lock for the sender's write. It returns the lines of the moved file, so each test keeps its own Assert.Equal. The moved-file pattern comes from the file name plus "*.tmp", which matches both existing globs. The base class now needs System.Reflection. The receiver test then no longer needs System.Linq or System.Reflection, and the sender test drops System.Reflection. The sender's Thread.Sleep for the debounce has to stay before the call, outside the lock, just as it is now.